The payments summary and non-contributors reports get no usable column headings or widths. They should lay out like the pledge reports, with Donor, Fund, Received, Unpaid and TOTAL columns. A payments summary covering every fund needs to read correctly, matching the other pledge-style reports.

Right now the Select Case on RepType fills the labels and widths arrays only for PLEDGES, BELOWMIN, PLEDGEEXEMPT, DIDNOTRENEW, UNACKPLEDGES and UNPAIDPLEDGES with the shared layout: labels "", Donor, Fund, Received, Unpaid, TOTAL and widths 2.5, 2.0, 1.0, 1.0, 1.0. PAYMENTS and NONCONTRIB match none of those, so they probably fall through to some other branch or to a default and get headings that don't fit their rows. Both report per donor and fund with received and unpaid amounts, so the cleanest fix is to add them to the existing Case list. A separate branch would only duplicate the same arrays, and it could drift out of step with the pledge layout later.

Unlike the contributions summary, payments should count every fund, not just the tax-deductible ones. I need to check that the fund filter doesn't apply to PAYMENTS. A finance test should run the payments summary right after the contributions summary. It should check that the heading reads "Donor Fund Received Unpaid TOTAL", that the $30 Social Fund row appears, and that the grand total is $170 against $140 for contributions.